Across the chart and Bode analyzer code, many methods build a value in a local variable only to return it on the next line. The pattern adds noise and trips code-style analysis. The methods should return the expression directly, with behavior unchanged.

In this method the code turns the two polar corner points into gamma-plane coordinates through ChartToGammaPlaneConverter. It then builds a Recangle from those values, stores it in the local GammaDomainRect, and returns that local straight away. The local has no other use, so it only adds a line and a name. The same pattern shows up in the Bode interpolation helper, the reflection-coefficient and group-delay code, the cursor loader, and the impedance/reflection converters. I will inline the returned expression into the return statement in each place.

I am keeping the argument order and the arithmetic exactly as they are, including the swapped [1]/[0] indices and the Math.Abs width/height. A cleanup like this should not alter them, even if they look odd. There are no edge cases because the evaluation order is the same. Existing tests of the rectangle conversion should pass unchanged. A test that pins the returned coordinates for a known input rect would confirm nothing changed.